Pressing "Sel" in the price list grid and the volume policy grid does not reliably select the row. An agent capturing an order line cannot choose a price from a list other than the default. The documents grid has the same issue. Selection should work so the chosen price is the one applied.

Both grids build their "Sel" ButtonField in code and give it the CommandName "SELECT". The documents grid in another file does the same for its description button. The built-in GridView select behaviour, which sets SelectedIndex and raises SelectedIndexChanged, is keyed to the name "Select". My guess is that the all-caps spelling is why selection is not happening as expected. I could intercept "SELECT" in a RowCommand handler and set the index by hand. Using the canonical "Select" is simpler, though, and lets the framework do the work in all three grids.

Before switching, I need to check whether any RowCommand or page code compares e.CommandName against "SELECT" literally. Any such check has to change with it, or it will stop firing. A test should search a product, press "Sel" on a non-default list's price (Lista, 25.00 rather than Mayoreo), and assert that the order line carries 25.00 and totals 75.00 for quantity 3.